Saving the Acorn PWM settings with the "velocity 100" option turned on divides the displayed minimum floor value by 10. Saving a second time without reloading then divides it again, so the stored floor keeps shrinking. The shown value should stay unchanged, and each save should store the same scaled floor.

Right now the save path modifies `minimums` in place. When `PWMVelcoity100` is set, it does `minimums /= 10` and then writes that to `ACORN_PWM_FLOOR_PARM`. Because `minimums` is the value backing the field, the UI state itself gets scaled. Each later save without a reload scales it by another factor of 10, both in what the user sees and in what gets written. The existing comment admits this.

The fix is to do the division on a local copy and write that copy, leaving `minimums` alone. Another option is to undo the division after writing, but that is fragile and would leave rounding drift. Whoever reads the parameter back on load probably multiplies by 10, and that code still needs checking so the round trip matches. A test should save twice in a row with `PWMVelcoity100` on. Both saves should write the same floor, `minimums` should be unchanged, and with the option off the value should be stored unscaled.